In the race results display, the elapsed time is held in a local variable named aux, which says nothing about what it holds. Please give it a descriptive name so the race-time formatting is easier to read and maintain. On-screen output must stay exactly as it is.

When IsRace is 1, ResultsShow reads the finishing time into a float named aux. It takes UITime.score in 3D mode and Score.score otherwise. It then formats that value as whole seconds modulo 60 and hundredths. The name aux hides what the value means, and readers have to trace both branches to learn it is a time. I'll rename it raceTime in the declaration, both assignments and the string.Format call. The same vague-name cleanup is happening in the javelin results code, where aux becomes mark and yourSumMark becomes yourSecondMark, so the naming stays consistent.

This is only a rename, so the formatting quirk stays. As the comment explains, minutes are dropped, so 61.5 shows as "01:50". I'm not fixing that here. The name is local, so no other code is affected. A check only needs to confirm that the displayed time is unchanged in both the 3D and 2D branches.